Holding a section header on a data collector form does nothing; only a tap, which toggles the section, is recognised. Users need a press-and-hold on the header for a separate action. Also, hiding calculated fields during branching on page load should count as a change, like any other hide.

Today the header of `DataCollectorSectionControl` has only a tap gesture, which invokes `HeaderTapped`. MAUI has no built-in long-press gesture, so I attach the routing effect to `_header`. Its Android platform effect turns on `LongClickable` and runs the attached command on a long click. I set that command to call `RaiseHeaderLongPressed`, which should raise the control's long-press event for the page to handle. I still need to check that this method exists and is wired up by the page. The tap command stays as it is. Because the effect only runs the command when `CanExecute` is true, a header without a command behaves as before.

In the branching loop, `changed` is currently set only when `HideFieldForBranching` returns true and the field is not a calculated field hidden during page load. That exception means hiding a calculated field on load does not report a change, so later handling that depends on `changed` may be skipped. I'm dropping the condition so any successful hide counts, whatever `isOnPageLoad` says. `IsCalculated` may then be unused here, which is worth checking. Tests should pin down two things: the long-press command reaches the event without firing `HeaderTapped`, and hiding a calculated field on page load sets `changed`.